Every device statistics class keeps the printer it reads from in an inherited field named `bx`. The name says nothing, so code and comments like "counters are added to bx" are hard to follow. The field should get a descriptive name that matches the `PrinterDevice` it holds. The rename must cover every manufacturer class, including the Canon iPR C1+, and must not change any behaviour.

Today the `IPRC1Plus` constructor assigns its `printerDevice` argument to `bx` and logs the manufacturer, model and resolved IP from it. `LoadCountersList` passes `bx` to a new `CanonDefaultEngine2`. `GetSerialNumber` reads the Canon OID through `SnmpHelper.GetResponse` with `bx`, with no try/catch, and runs the result through `ClearSerialNumber`. `LoadSuppliesList` calls the base loader and then sets `MaxCapacity = -2` on every entry in `bx.SuppliesList`. I am renaming the field to `printerDevice`. The field is probably declared on the shared base, which still needs a look, so every subclass has to move in the same step. Anything I miss fails to compile, which makes leftovers easy to find. Reflection or other assemblies that use the old name are not caught that way and still need checking.

Renaming the constructor parameter instead would leave `bx` in place, and keeping `printerDevice` as the parameter name reads naturally. Because the parameter now shadows the field, the constructor has to write `this.printerDevice` for the assignment, and the log line uses it as well. Outside the constructor nothing shadows the field, so the plain name is enough there. Comments that mention `bx` need updating too. Tests should pin down that behaviour is unchanged: the serial number is still cleaned, an SNMP failure still propagates, every supply gets `MaxCapacity` -2, and counters from `CanonDefaultEngine2` land on the same device object.